Every catch block in the RowData row-parsing code names its caught exception `spe`. The name is unclear: nothing in these handlers is specific to any particular exception kind, since they all catch System.Exception. It makes the error-handling paths harder to read and is inconsistent with the ordinary naming convention for caught exceptions. I'd like the exception variable in these handlers given a plain, conventional name throughout. The logged messages, the error flags that get set and the control flow must stay exactly as they are. This is a readability cleanup only.

The RowData class has many try/catch blocks: in the constructor around cell initialisation (two variants, one reading `innerText` and one `InnerText`), row validation, position handling and value-date handling, and in SetValueDate, SetDebitCredit, SetReference, SetBalance, SetDescription and SetDiscount. Each one catches System.Exception into a variable called `spe` and uses it only to read `spe.Message` for a logger call. After that, each handler sets `_errorGettingPages = true` and returns, or in SetDiscount returns false. Some also log the confidential cell value when `_cells.GetValue(...)` is not null.

The name `spe` tells a reader nothing. These are catch-all handlers for System.Exception, so an abbreviation that hints at some specific exception type is misleading. The fix is to rename the variable to `e` in every handler. That is the common short form for a caught exception. Using one name consistently across all the handlers also makes them uniform.

I looked at other options. I could remove the variable entirely with a bare `catch`, or use `catch (System.Exception)` without a name. Neither works, because every handler reads the exception's message for its log line. I could also log the whole exception instead of `Message`. That would change what ends up in the logs, which is a behaviour change and not what this task asks for. A longer name such as `ex` would work just as well. I'll go with `e` because it is short and clearly generic.

The main risk with a rename like this is shadowing or collision. In C#, a catch variable cannot share its name with a local or parameter in an enclosing scope, or the compiler raises an error. So before renaming I need to check each enclosing method for an existing `e`. Event-handler style parameters named `e` are the usual suspect. These are constructors and setter methods (SetValueDate, SetDebitCredit, and so on), so probably none of them has one, but the compiler will confirm it. The nested catches inside the cell loops sit within the constructor's outer try. I also need to check that no lambda in scope captures an `e`.

Inside the handlers, only the identifier changes. The method labels such as "RowData.RowData" and "RowData.SetBalance" stay the same. The message text, including the double spaces before the exception message, stays the same. The guarded read of `_positions[i]` when `i < _positions.Length` stays the same, as do the confidential-value logging and the returns. SetDiscount logs through `pLogger`, not `logger`, and that also stays as it is. No other file refers to these local names, so nothing else needs to change.

Because this is a pure rename, no new test is really needed. What I want to confirm is that the project still compiles, and that any existing tests which force a parse failure still see identical log output and the same `_errorGettingPages` result. If I were to add a test, it should feed a malformed row into RowData and check that the logged error line still ends with the exception's message, unchanged from before the rename.